The feature gate currently treats a feature with a neutral "unchanged" status as switched on, and it uses one generic "disabled" state for features that were turned off by the license selection. Only features explicitly marked enabled should report as enabled. License-driven disabling needs its own status so it can be told apart from other reasons a feature is off.

Today the per-feature check returns true when the status is either `FeatureStatus.Unchanged` or `FeatureStatus.Enabled`, so an untouched node counts as on. When the tree walk finds a node whose `DotPath` is in the selected set, it sets `IsSelectedInLicense` and gives the node the generic `Disabled` status. The AI-disable property then tests for that same generic status. Because of this, a node that is off for some other reason looks the same as one the license selection turned off. I want a status named `DisabledByLicense` for that case. The walk should assign it, and the AI check should compare against it together with `IsSelectedInLicense`. I also want to narrow the enabled test to `Enabled` only, so that anything else reads as off.

The "feature not found in tree" branch still returns true, and I am keeping it that way. The enum definition itself lives elsewhere. Every other place that assigns or compares `Disabled` or `Unchanged` needs a look, because nodes that used to default to `Unchanged` will now report as disabled unless something sets them to `Enabled`. Tests should pin down several cases. An `Unchanged` node reports disabled and an `Enabled` node reports enabled. A missing path still reports enabled. A selected node ends up `DisabledByLicense` with `IsSelectedInLicense` set. The AI-disabled property is true only for that combination.